Pasting a block copied from the developer comment grid adds an extra row of empty cells. The copied text ends with a newline, and the paste handler treats that newline as the start of another line. A paste should fill exactly the rows that were copied.

The paste handler reads the clipboard text and folds CRLF to LF. It then splits on '\n' and fills cells to the right of and below the anchor cell, which is the last entry of SelectedCells. Text copied from a DataGridView, or from most spreadsheets, ends with a line terminator. Split therefore yields a trailing empty string, and that becomes an extra pasted row that blanks or overwrites a cell below the block. I only need to drop one trailing '\n' before splitting, after the CRLF fold so that a trailing "\r\n" is caught too. I choose this over removing empty entries from the split or trimming every trailing newline. Both of those would also discard blank lines the user really meant to paste at the end.

For edge cases: a clipboard holding only "\n" becomes an empty string, which still splits to one empty line, as a plain empty paste does now. Text with no trailing newline is unchanged. A test should check three things. A two-row copy ending in CRLF fills exactly two rows. Text without a final newline pastes as before. Text ending in "\n\n" still pastes one blank row at the end.